The player's profile only knows the captain's name. The game needs the player's resources as well: money, a special resource, and battle and travel supplies, each with a starting amount. Battle and travel supplies also have a maximum. Other parts of the game must be able to read and change these amounts, be told when one changes, and refill the supplies to full when the fleet resupplies. The amounts must survive between sessions. Until now none of this exists, so the economy and supply screens have nothing to work with.

Today Profile holds a default user name and a userName property that reads and writes data["userName"] under the "profile" root of RegistryGame. It saves on every assignment, and a loading flag marks when data is being read. There is nowhere to keep resource amounts. The catalogue now has GameResourceInfo assets. Each one keeps its count in its own profile data node, falls back to startCount, carries a max, and raises ResourceCountChange whenever its count is set. So the resources belong in those assets rather than as more text fields in the profile node.

I plan to give Profile four serialized GameResourceInfo references: money, special resource, battle supplies and travel supplies. Each gets an int property that passes through to count. For battle and travel I add read-only max properties. I also expose the money asset itself, so UI can probably listen for its change event directly. A resupply method sets battle and travel back to their max. Unlike userName, these setters do not save on each write, because that would write to disk on every small change. Instead an explicit Save calls RegistryGame.SaveProfileData, and callers decide when to persist. I need to check where Save should be called, probably after battles and trips.

The header comment needs to explain this split: the name is saved immediately, while resources wait for Save. The four references must be assigned in the scene, or the properties will throw. Tests should check that a fresh profile reports each startCount, that resupply brings both supply counts to their max and raises the change event, and that values persist only after Save.